The settings merge tool can merge and handle settings, but it cannot delete them. A user sometimes needs the settings at the source path gone entirely, whether that is a folder or a single file. Read-only items must not block the deletion.

The tool already runs its operations against _SourcePath, for example MergeDiff(user, inst, _SourcePath), and Start logs which operation it is running. What it lacks is a step that deletes. The source path can name either a directory or a single file, so I check Directory.Exists first and then File.Exists. If the path exists as neither, I quietly do nothing, because removing something already absent should not fail. I log the path before acting, as the other operations do.

Read-only items are the real obstacle. Directory.Delete with recursion and File.Delete both throw on read-only entries. For a directory I reuse the existing RemoveReadonlyAttributes helper, which I probably still need to confirm walks the whole tree. For a single file I set FileAttributes.Normal directly. I also still need to check how Start's dispatch reaches this new method. Tests should cover a read-only file nested inside a folder, a lone read-only file, and a path that does not exist.